The FLC frame-reading loop uses names that hide what the values are. The 16-byte frame header buffer is called `tmp` and the 6-byte chunk header `chead`. The chunk count is stored in `frameid`, which reads like an identifier. The palette packet header is `wh`, and decoded pixel indices are `rv`. A `framesize` value is computed and never used, and the catch block has a stray double semicolon. Anyone reading or fixing the decoder has to work out each meaning from context. Please make the names say what they hold and remove the leftover cruft, with no change in behaviour.

The decoder reads a 16-byte header for each frame into `tmp`. It computes `framesize` from bytes 4 and 5 and `frameid` from bytes 6 and 7. Then it loops `chunkno` from 0 up to `frameid`, reading a 6-byte `chead` each time, so `frameid` is really the chunk count. The comment above the loop says so, but the variable name says otherwise, and that is the main source of confusion. `framesize` is never read afterwards, because the chunk loop is driven by the count and every chunk ends with a seek to its computed end. So it can go, along with the part of the comment that mentions the frame size.

I'm renaming `tmp` to `frame_header`, `chead` to `chunk_header`, and `frameid` to `chunks`. The comment then only needs to describe the chunk count at bytes 6 and 7. I keep the existing `chunk_len` and `chunk_typ` names, since they are already clear and the reads that set them stay the same apart from the buffer name.

The two palette cases, 11 for the 64-level palette and 4 for the 256-colour palette, each allocate a 4-byte `wh`. The name suggests width and height, but the bytes are a packet count in bytes 0 and 1, followed by a skip count and a colour count that are re-read for each later packet by `ReadExactly(wh, 2, 2)`. I'll call it `palette_header` in both places, including the partial re-read, so the two cases stay parallel. The comment about skipping and setting entries has to refer to the new name and wraps onto a second line. I'm leaving the `ncols < 0` check alone; the existing comment already notes it has no effect, and this is not the place to change logic.

In the delta chunk, `rv` holds a palette index read with `next_byte`, either for each pixel in a literal run or once for a repeated run. `index` describes that better. The two uses are in separate blocks, so reusing the same name causes no clash. I'm not adding a helper shared by the two palette cases, although they are nearly duplicates: that would be a structural change, and the aim here is purely readability with identical behaviour. The catch block loses its doubled semicolon.

The edge cases to watch are all about not changing what is read. Removing `framesize` must not remove the read of the header; the `ReadExactly` of all 16 bytes stays, so the stream position advances exactly as before. The partial re-read of `palette_header` must still fill offsets 2 and 3 only. In C#, a missed occurrence of a renamed local would fail to compile rather than silently bind to something else, because each rename is local to its method or block. The compiler catches any stragglers, though I should still look for other references in the file.

For testing, the meaningful check is that decoding a set of FLC files produces the same frames, palettes and frame count as before. Ideally that covers files with both palette chunk types, multi-packet palettes where the partial re-read matters, and delta chunks with both run kinds. Comparing the pixel arrays or rendered output before and after pins down that nothing changed. A file that triggers the `IOException` path should still print the same message and reset the play button.